Favourites saved when the browser exits do not come back: at the next start the favourites list is empty, even though the saved setting still holds them. The Print menu item also does nothing. Saved favourites should reappear in their saved order, and Print should print the current page.

Form1_Load is empty today, so nothing ever fills favList from My.Settings.favList. Star and Add update both the list box and the setting, but a fresh window starts blank. Also, PrintToolStripMenuItem_Click has no body. I fill the list box in Form1_Load by walking the setting in order. I don't bind the control to the setting, because the add and delete handlers already keep the two in step by hand. For printing, the selected tab's first control is the WebBrowser, so I call ShowPrintDialog on it. I also wire PrintPreviewToolStripMenuItem to ShowPrintPreviewDialog.

Under Mono, a list that still equals its default is saved as empty, however many Add calls changed it. So in the SettingsSaving handler I assign favList to itself, which marks it changed. Because the setting now persists between tests, I clear it in SetUp. The test adds two pages, saves, closes the window, reloads the settings, opens a new window, and checks that both show in order.